The serializer for function blocks, and several data classes, refer to members of the data-type and message-parameter enums by a mix of old, inconsistent names. The same type shows up as S_INT in one file and INT in another, and DOUBLE in one and U_DINT in another. These files no longer line up with one shared set of names, so the project is hard to build and read. Please bring every reference onto one consistent naming. Bar graph data and message parameters must keep reading and writing exactly the same bytes, so existing saved projects still load.

Today the bar graph writer turns the block's data type into a small code: S_INT becomes 1, S_DINT 2, U_DINT 3 and FLOAT 4, and any other type is written as its raw enum value. The reader maps 4, 3, 2 and 1 back to FLOAT, U_DINT, S_DINT and S_INT, and turns every other code into BIT. The on, off and formatted-text label loops each build an MSGParameter whose ParaType is made from MSGInstructionParametersType.PLAIN_TEXT. None of these spellings match the names other files use for the same members. The comparison block says INT, UINT, UDINT, DINT and REAL. The message block says TEXT, TEXT_WIH_EXTENSION and BAR_GRAPH. The base function block uses NOT_APPLICABLE and MODBUS_16_Bit. The enums can only have one set of members, so the references have drifted apart.

I am settling on a single vocabulary and converting each call site. For data types, signed 16-bit becomes Integer, signed 32-bit becomes Long, unsigned 32-bit becomes Double, floating point becomes Float, and the unsigned 16-bit or bit-like fallback becomes Word. For parameter kinds, the names become PlainText, SpecialCharacter, FormattedText, BarGraph, WordDevice and BitDevice. I choose the mapping by meaning, not by spelling. U_DINT has to land on Double because the comparison block treats UDINT as Double and converts it with ToUInt32. I could add aliases or duplicate members so the old spellings keep compiling, but that keeps the ambiguity alive. I would rather have one name per member.

The most important constraint is that the file format stays the same. The integer codes 1 to 4 keep pointing at the same logical types in both directions, so bar graphs saved before this work still read correctly. The one semantic point is the reader's fallback. Codes outside 1 to 4 now resolve to Word where they used to resolve to BIT, so I treat Word as the renamed equivalent of that default. The writer still emits the raw enum value for any other type. Whether that value can collide with 1 to 4 depends on the enum's underlying numbers, which I still need to check. The comment above the writer still says BIT and probably needs updating so it does not mislead.

Beyond this file, the comparison block's option-byte switch and its reverse decode, the message block's parameter switch and its Double/Long upper-byte check, and the base block's default data type and Modbus switch all move to the same names. The editor-mode checks there move from ONLINE and CIRCUIT_DESIGN to Monitor and Simulation. Any remaining references elsewhere in the project still need a sweep, and so do the enum definitions themselves.

A test should round-trip a bar graph for each of Integer, Long, Double and Float and confirm two things: the stored code is 1, 2, 3 or 4 respectively, and the same type comes back. A separate test should feed an out-of-range code and expect Word. For the on, off and formatted-text labels, a test should confirm each deserialized parameter has the plain-text kind and the label text it was saved with.